AI blobs that split and get eaten leave the game in a bad state. An eaten AI stays listed in its old group, so its leftover pieces and its respawned self get mixed up. A respawned AI never becomes ready to split again. An AI lighter than 25 crashes when it tries to split. Splitting a piece that sits late in its group can create mass from nothing, because the piece never shrinks. Splitting should conserve mass, leave group membership correct after an AI is eaten and respawns, and keep AIs splitting over their whole lifetime.

Several faults in enemyController's split and respawn logic add up to these symptoms. In the path where an AI is eaten and moves toward targetObj, only the branch that sets splitCase to 2 and destroys the object after 0.5 s removes it from GameManager.mee.enemyPlayerList[playerIndex]. A group leader that is eaten and later respawned stays in its old group. It then gets a group slot again in resetEnemy, probably so that one object ends up in two groups, or a group keeps a stale member beside the pieces it left behind. I want removal to happen for every eaten AI, right after its face index is freed. The leftover pieces keep the old group, and the leader rejoins fresh on reset.

resetEnemy cancels setReadyToSplit and never schedules it again, so a respawned AI can never split. It also leaves isSplitted as it was. I'll clear isSplitted there and schedule setReadyToSplit again after the existing cancel, using the same whole-second delay of 20 to 39 seconds that the first setup uses. To keep that first setup from ever queuing a second timer, I'll cancel any pending setReadyToSplit there before calling Invoke.

Light AIs need their own guard. targetValue is mass/25 up to mass 100 and otherwise 4. Below mass 25 it is 0, and the next line divides mass by targetValue, which is integer division by zero. The simplest fix is to stop before that division when targetValue is 0, so nothing splits. Raising the share count to 1 would also avoid the crash, but it would then shrink the AI to its own mass and, with the copy logic, risk spawning things. Not splitting at all is the clearer meaning.

The mass leak is in splitPlayer. To decide whether a share shrinks the original or spawns a copy, it compares the share index against the object's position in the group list. Those are unrelated numbers. If the piece being split sits at a list position beyond its share count, no share index ever points at it. Every share then spawns a copy and the original keeps its full mass. It can also go wrong the other way, where a share index lands on a different list member and that member's identity is compared instead. The cleaner rule is that share 0 always shrinks the object being split, and every other share spawns a copy. The object is found through existPlayerIndex, which is probably its list position as passed from the caller. I should check that every caller passes the right position and not some other index.

Removing the group entry early in the eaten path means the later branch must not remove it a second time. Its separate Remove goes away. List.Remove on a missing item is harmless, but keeping two removals would blur where ownership ends.

For tests, the eating scenario should mark the eaten AI as split. It should then assert that the AI leaves its group list on being eaten, that the number of groups is unchanged after respawn, and that isSplitted is false afterward. Parking the respawned AI out of reach and running 40 seconds should leave isReadyToSplit true. A split at mass 24 should leave the group with one member and the mass at 24. For conservation, the test should split a piece that sits at group index 3 with mass 30, where the share count is 1. The group's total mass must then go up by exactly that piece's change and no more.